Our test harness starts JaldaLia on its own STA thread, one per test app instance. Async events, such as the download client's progress and completion callbacks, don't arrive in any instance after the first in a test process. WinForms posts those events to whichever thread it first ran on, and that thread is gone by then. I need the app to run on a UI thread that stays alive across instances. Then download progress, completion and cancel can be tested after an earlier instance has already run and shut down.

Today the harness constructor creates a new STA thread every time. That thread builds the Background form, signals when the form is shown and calls Application.Run. Dispose closes the forms and then joins that thread with a 20000 ms limit. This works when an instance only does synchronous work through Ui. WinForms, however, posts async events to the thread it first ran on. A second instance in the same process, like the download test that opens one app to reset data and then one with fresh:=False, would have its download callbacks posted to a thread that has already ended. Progress, completion and cancel would then never reach the form.

Making the UI thread per-instance again in some other way can't fix this. The thread has to be the same for every run. So I keep one shared background STA thread that drains a blocking queue of actions. Each constructor queues its own run: build the form, wire the Shown signal, call Application.Run, then set a per-instance "ended" event. Dispose can no longer join a thread that never exits, so it waits on that event with the same 20000 ms limit. The thread is a background thread so that it doesn't keep the test process alive. If a run throws, the consumer loop probably dies with it, which I need to keep in mind.

A test should start an instance and dispose it, then start a second one. It should then drive a download and check that the row reaches Complete with the right file bytes. It should also start a slow download, cancel it, and check that the row goes back to Ready with no file left behind.